The sword man respawn behaviour has nothing guarding it. When a sword man dies, a new copy should appear about two seconds later, start faded in, and replace the dead one in the current sequence's enemy list, so fights keep working. Once the scene changes, the copies should be gone and leave nothing behind. A regression test should catch any break in this.

The test just before this spot in the file covers a case where the enemy must not come back (it asserts `comeBack` is false and no engine errors). Nothing covers the positive case. Because only a test is needed, the respawn logic is probably already in `EnemySwordMan` and the sequence manager, though I still need to check that `IsRepeated`, `EnemyStage.RespawnId` and a "respawn" script exist as the test expects. I'll play that script and, each frame, collect every `EnemySwordMan` whose entity ID is `RespawnId` and that I haven't seen yet. For each, I record the frame it first appears and check that its entity is in `Game.CurrentGameSequenceManager.EnemyStateMachines`.

The script should end up with three instances: the original and two respawns. The first two must be dead, and the last two must be flagged `IsRepeated`. The fade check skips the original, since it was placed normally. Every later copy must have a GFX alpha under 0.1 on the frame it first appears. For timing, I only trust the gap between the second and third instances, kept within 180 to 200 frames, because the first death's timing depends on the script. Finally, the script should end in the main menu. The last copy must compare equal to null there, meaning Unity destroyed it, and the error count must stay zero.